Ability tooltips show no proper text. Some abilities get only their display name as the description, others get nothing at all, and none get flavour text. Every ability should point its description and flavour at localised tooltip terms keyed consistently from its name.

Today the Spit ability in this file is returned with no description or flavour set. Elsewhere, abilities such as Dart and Skitter, and those from the generic ability builder, set "description" to the raw name, so the tooltip looks up a term that probably does not exist. Adrenaline, Consume, and the heal and damage builders set nothing. The terms file (stubs/I2/terms.tsv) uses keys of the form abilities/KEY/description and abilities/KEY/flavour. KEY is the name in lower case with underscores in place of spaces.

Rather than hand-write two key strings at every site, I am adding one internal helper. It derives the key from the name and sets both fields. Every builder then calls it, so no name can drift from its key. Names with spaces, such as "Lay Egg", need the underscore rule, and ToLowerInvariant avoids culture issues. Each name must still match a row in the terms file. A test should check that "Lay Egg" maps to abilities/lay_egg/description and abilities/lay_egg/flavour.